Desktop notices (contact online, new photo or submission, contact request, contact added) currently run their action when they time out. A chat window or reply dialog opens even though the user never touched the notice. Only a click should do that. A notice left alone, or dismissed with its close box, should just hide, and the form should stay usable for the next message. A separate problem: a contact request that arrives from the server shows no notice on the invited client. The person being invited should see "X asks to become your contact".

Every notice the main window raises through NotifyMessage passes NotifyDefaultAction.Validate. That includes the contact-added GoTo, ReplyInvitation for an incoming request, ChatWithContact when someone comes online, and BrowsePhotos for photos and submissions. The notice's timer tick ends in Close(defaultAction == Validate). So each of these notices runs its delegate whenever its time runs out, whether or not the user looked at it. Discard goes the other way and never runs anything on its own. What I need is a third behaviour: run the event on a click, and hide quietly otherwise.

I'll add a CallEvent member to NotifyDefaultAction and switch those NotifyMessage calls over to it. Changing Validate itself is tempting, but its meaning as "run when the time is up" is still valid and may be relied on elsewhere, so a separate member is clearer. The timer path needs no new logic, because with CallEvent the tick's comparison against Validate is false. The click handler already runs the action. I'll update the class summary to spell out the three behaviours.

The close box is the other path. Without a FormClosing handler, a user close probably takes the normal close route and the form goes away, even though MainForm holds it in notifyForm and reuses it. I'll cancel closing when CloseReason is UserClosing and call Close(false) instead. Close(false) hides the notice and runs nothing. A call to Form.Close() from code also reports UserClosing, so it gets the same treatment. While I'm in this form, I'll move construction into an InitializeComponent with a components container that owns the timer, and have Dispose free the container. The message label needs a Name so that Controls["messageLabel"] finds it, and the tests use that lookup.

The missing request notice comes from the ChangeReason aliases. User is defined as LocalRequest. The main window announces changes whose Reason equals User, and a request handed over by the server carries a remote reason, so it is filtered out. In the client's vocabulary, User means "the other member did this": an incoming request, or a request refused or accepted. I'll point it at RemoteRequest and correct the comment beside HandlePendingInvitationChanged, which says "from the user side". Other comparisons against ChangeReason.User still need a look, to confirm that flipping the alias doesn't silence something that was meant to fire on local changes.

One test covers the notice itself. It shows a CallEvent notice with Duration 100 and pumps DoEvents until the notice hides, up to five seconds. Then it shows another with a long duration and calls Close(), and checks both times that it is hidden and then that the counter is still zero. Finally it shows a third message, which proves the form survived, invokes OnClick on the label through reflection, and expects the notice hidden and the event called exactly once.

The second test runs in the "011 Context" collection because it replaces Context.Current. It creates a MainForm and forces its handle. It builds a context in a temporary folder and wires Context_IncomingInvitationChanged the way the main window does at start. It opens a session for a made-up account and feeds an IncomingInvitationInfo with an empty Text through AddIncomingInvitationFromServer. It then reads the private notifyForm field and asserts that the form is visible and that the label reads "bob (Bob Ray) asks to become your contact.". Cleanup closes the session and the context, disposes the form, and deletes the folder.